When the ownership editor opens for an asset with no known owner, the "assets affected" loading bar can stay visible forever after the editor has finished loading. Both of the editor's loading bars should hide once loading is done, so the user is not shown a spinner that never ends.

FetchOwnedAssetsForAssetsAsync calls ShowAssetsAffectedLoadingBar(true) first and only then checks whether mapObjectIdentifiers is null or empty. The empty case returns an empty dictionary straight away, outside the try whose finally lowers the bar. The bar seems to be driven by a counter, so each raise needs a matching lower. This path raises it once and never lowers it, and the counter stays one too high. An asset with no owner probably produces an empty identifier list, which is exactly this case.

The simplest fix is to do the null/empty check before raising the bar, so every raise sits right in front of the try/finally. I prefer this over adding a lowering call on the early return. With the reorder there is only one place where the bar comes down. The null case is covered by the same guard.

A player test should select a lone field with no owner, open the editor through the selection taskbar's ownership button, and wait until the tooltip cache is filled and _loadingBar is inactive. It should then assert that _assetsAffectedLoadingBar is inactive too, and close the modal and clear the selection afterwards.